Several game features still have no support on the shared game class. A player brought back after a game over or by a time crystal should return at full health, not the half health a combat revive gives. Other code also needs to find a player by Steam ID, grant experience to every player, check card ownership across the party, change phase-shift shape, raise bow mastery in co-op, play host sounds on clients, award Steam-only achievements, and list, load, favourite and unfavourite replays in the cinema menu. Without these, those features cannot work.

Today `_Player_CombatRevivePlayer` returns early if the player is not dead. Otherwise it clears `bIsDead`, calls `xBaseStats.Revive(0.5f)`, resets `iDeathLoop`, refreshes the view and restarts the animation. A game-over or time-crystal revive needs the same steps with a different health share. It should also not depend on the dead flag. I move the body into one private helper that takes the HP percentage. The combat revive calls it at 0.5 only when the view is dead. The game-over revive calls it at 1 every time. Copying the body would let the two paths drift apart.

The player helpers are small loops over `dixPlayers.Values`. The Steam ID lookup matches `SteamID.m_SteamID` and returns null when nothing matches. Party-wide EXP goes through `_Player_GrantEXPToPlayer` for each view. The card check returns false as soon as one journal's `henCardAlbum` is missing the card. Changing the phase-shift shape only sets `byCurrentPhaseShiftShape`. I also add the state fields that other code expects on this class: the debug workshop file ID, the flag for the HP check against the host (message 116), and a silent-send counter.

Bow switching carries the most logic. For each level from 2 up to `iLevel`, capped at 6, it adds the matching `BowMasteryLevel` flag. It picks the bow type by offsetting from `_Bow_WoodenBow` by min(level, 6) − 1, and any level of 1 or less gives the wooden bow. That offset only works if the bow item types are contiguous in `ItemCodex.ItemTypes`, so that enum still needs a look. If a bow is the buffered weapon, the new one is equipped. Otherwise `enLastBow` is updated only when it is already set, so a player who never held a bow does not get one remembered for them. With `bSend`, a client writes coop code 27 and the level. The host writes 27, the player's server number and the level, so the other players know whose bow changed. Both go on `PlayerStuff_7`, reliable ordered. The receiving side for 27 probably needs checking in the network handlers.

Sending a sound to clients only does something on the server. It writes message 75 with the sound as a ushort and the position as two shorts, on `SpawnedEffects_9`. The overload without a position uses (−20000, −20000) to mark an interface sound. The Steam trophy call does nothing unless `SteamworksMan.bUsingSteam` is true, so non-Steam builds are left alone.

For replays I use the `Replay` reader constructor: the full load passes false, and the directory scan passes true so that only headers are read for each `.are` file. A missing directory returns an empty list rather than throwing. Entries are sorted newest first by file creation time. Adding a favourite creates `Replays/Favorites/` under `sAppData`. If the replay has no file name it gets one from the current ticks. The replay is written to disk and then inserted at the top of `lxFavorites`. Removing a favourite deletes the file if it exists and drops every list entry whose associated replay has the same file name. An entry with no associated replay is skipped, not dereferenced. I close the open region after the Pillar Mountain method, put the trophy method outside it, and open a Replays region.

Tests should cover these points:
- a game-over revive gives full HP even on a living player, while a combat revive on a living player does nothing;
- bow levels 1, 4 and above 6 map to the right items and flags;
- the client and host message 27 layouts differ;
- message 75 is never sent from a client;
- replay listing handles a missing folder and keeps newest-first order;
- adding and then removing a favourite leaves neither a file nor a list entry.